Pictures that go through our image helpers sometimes come out wrong. A resized picture is saved under a new name with the original extension, for example "tmpcard.jpg" becomes "card.jpg", but the file probably is not written in the picture's own format. Large pictures that need several compression retries can end with a failed encode while the helper still reports success. The caller then hands back a path to a compressed copy that may be missing or broken. Resized files should keep their source format. Compression should report its real outcome, and the original picture should be used whenever no good compressed copy exists.

The resize method loads the source into a Bitmap, draws it into ImageOutput and saves it with the one-argument Save, using the file name minus its first three characters. That overload does not say which encoder to use. A freshly drawn bitmap has no source format behind it, so the bytes probably come out in some default format and not as what the ".jpg" or ".png" extension promises. I want to read img.RawFormat right after loading, while the source bitmap is still alive, and pass that format to Save. I prefer this to working the format out from the extension, because the loaded image already knows what it is. ImageFormat is used unqualified here, so I still need to check that System.Drawing.Imaging is imported in this file.

In CompressImage the quality starts at 80 and drops by 20 each time the saved file is larger than size KB. The default 600 gives 614400 bytes. The recursive call's return value is thrown away, so the outer call still returns true. There is also no floor. After 0 the next try would ask for a negative quality, the encoder fails, and that false is lost. The existing comments already describe both of these problems.

The fix has two parts. The method should return whatever the retry returns, and it should retry only while flag is above 0. The last attempt is therefore at quality 0, and that file is kept even if it is still over the limit. That is better than failing on a quality the encoder rejects. A picture that cannot get under the limit is still usable, so the best effort wins over no file. The catch still handles real failures such as unreadable input or a failed save, and those now reach the caller. I will update the comment above the quality setup to describe the new end condition.

The wrapper that builds a GUID-named file in the processing folder currently ignores the result and always returns outfilePath. With real success and failure now coming back, it should return outfilePath only on success and fall back to filePath otherwise. The caller then always gets a path to a real picture. The caller's own file is only read, never replaced.

Tests should cover four cases. Resizing a JPEG and a PNG should produce files whose content matches their source format. A picture that stays large even at low quality should stop after the quality-0 attempt and report success. A source that cannot be loaded should make CompressImage return false and make the wrapper return the original path. A small picture should compress once and return the new path.